In UIViewport, the local names for the projected marker positions read as if they were horizontal edges. `leftEdge` and `rightEdge` actually hold the full screen points of the top-left and bottom-right markers, and the rect uses their y values too. This misleads anyone checking the viewport math. The names should say what they hold, and the behavior must not change.

Today the code projects `topLeft.position` and `bottomRight.position` through `sourceCamera.WorldToScreenPoint` into `leftEdge` and `rightEdge`. It then builds the viewport rect from both axes. The x offset comes from the first point. The y offset comes from the second point's y. The width is the x difference. The height is the first point's y minus the second point's y. Calling something an "edge" hides that its y is used. Someone reading `rightEdge.y` as the bottom of the rect would be confused. The comment explains that the viewport origin is bottom-left, and the names should match that explanation. I am renaming the two locals to `topLeftPoint` and `bottomRightPoint` to mirror the marker fields they come from.

This is a pure rename. The expressions, their order and the division by `Screen.width` and `Screen.height` stay the same. The comment's worked example (x 0.1, y 0.3, width 0.5, height 0.5) still holds, so any test should give that same rect before and after the rename. Both variables are locals inside the null-checked block, so no other code depends on them. I am making the same kind of clarity rename in BossHpBar (`fill`) and TextAlpha (`color`).